When a chunked (IPP) upload finishes, the job is reported as Printed, both on restore after a restart and when the upload completes live. The job has not been printed at that point. Its data has only arrived, and it still has to be analysed and released. A finished upload should instead leave the job in the ready, idle state, so that its status reflects reality and the rest of the pipeline can pick it up.

There are two places that decide a finished upload's status. The restore loop over pendingJobs maps ChunkedJobStatus.Complete to HALJobStatus.Printed. It maps Pending to Pending, Aborted and Expired to Failed, and Pulled or anything unknown back to Pending. The finish path sets uj.Status to Printed after swapping in the finished handle's read stream, then raises JobStatusChanged with Printed. Both treat "upload done" as "printed", which is wrong. Anything that waits for a job to become ready for analysis or release probably skips a job that already looks printed.

I'll switch both sites to HALJobStatus.Idle and update the comment to say why. They have to agree, or a job would look different before and after a restart. I'll keep the event raise so listeners still learn the job is ready. The other mappings stay unchanged. Consumers of JobStatusChanged that assumed Printed after upload still need a look. A test should pin down that a completed upload, both live and restored, reports Idle and fires the event with Idle. It should also check that Aborted and Expired still become Failed.